Editing an amount in the VAT table grid on the closings form and saving it appears to work, but after reloading the old value comes back. Rows keyed by a short VAT code (like "22", stored padded in a char(3) column) must persist their edits.

The form fills StampaTabIva through daStampaTabIva. IvaID comes back from the database as a char(3) value, so a code like "22" arrives padded. When the form saves, the update probably matches rows on a key value that does not compare equal to the stored padded key. The update then hits no row, and the edit is silently lost. I still need to check the adapter's UpdateCommand and its key parameter. I also need to check whether the key is trimmed somewhere on load or in the dataset schema. The fix belongs where the key is compared or passed, so the saved row is found under its char key. Reshaping the data the form displays would be the wrong place for it.

The test opens the form and edits ImpAcquisti on the first row. It then calls Update, clears the table, refills it, and expects 450. That checks the real round trip through the adapter the form uses, not just the in-memory row. It depends on the first row carrying a short padded code like "22". I should make sure the test data guarantees that row.